The JSON size limit for bridge payloads is written out as the literal 2048 * 1024 + 4096 in two places: once when serializing and once when deserializing bridge responses. The comment says both must share the same bound. The limit should live in one named place, so the two sides cannot drift apart when someone changes one of them.

Right now the serialize helper and the bridge-response reader each build a JavaScriptSerializer with MaxJsonLength set to the same hand-written expression, 2048 * 1024 + 4096. The comment above the serializer states that this limit is deliberately the same one used when reading bridge responses, so large configurations serialize and parse under one bound. Nothing enforces that today. Editing one literal would silently allow payloads that the other side rejects. I'm pointing both sites at SharedConfigurationClient.MaxEnvelopeBytes instead of adding a private constant in this file. The bound describes the shared configuration envelope, so it probably belongs with that client, and other code that checks envelope size can use it too. Other files in the same effort are also replacing magic numbers with named constants.

I still need to confirm that MaxEnvelopeBytes is an int equal to 2048 * 1024 + 4096, that it is accessible from here, and that no other caller hardcodes the value. Behavior should stay identical. A test should round-trip a payload just under the bound and check that one just over it fails on both the serialize side and the deserialize side.